The plot-data object is set up inconsistently across the renderers. Some call Initialize, some Reset, ResetArrays, InitializeData or InitializeDefaults. Its point count sits in a bare field named N. The setup call and the count should have one clear, uniform name everywhere, so the renderers read alike and are easier to maintain.

In this axis-scaling module, the plot's data is prepared with Plt.PlotData.Initialize(), and the number of points is later stored as Plt.PlotData.N = NumCols. The other renderers reach the same object through calls named Initialize, Reset, ResetArrays, InitializeData or InitializeDefaults. The count is always the terse N, and the axis indices are called iX and iY. I am consolidating all of this onto one entry point, AllocateArrays, with the count named PointCount and the indices IndexX and IndexY. I am doing that rather than picking one of the existing names, because none of them says what the call does. Whether the old variants all behaved the same still needs a look before they collapse into one.

In this file, only the setup call and the N assignment change. The LogScale lines use the local iX and iY, which stay as they are. The renderers that read N, such as the dendrogram check for a count below 2, have to move to PointCount too. A build plus a render of each plot type should confirm that the arrays are allocated and the point counts still match.